The signed-in app fixture the fertility tests run against sits inside the fertility test file, so the notification tests keep a separate fixture of their own. It also signs in only partly the way a user does: it calls the app-start handler and the login view model's commands directly, instead of going through the screens. It can also leave the SQLite file in the shared working folder. I want one shared signed-in app for the fertility and notification tests. It should sign in on the screen as a user would, and keep each run's data apart, so the tests cover the real path and runs cannot disturb each other.

Today `SignedInIxnoVan` is declared at the top of the fertility test file, next to `FertilityTests`. Its constructor points `SERVICES_HOST` at a `ServersFixture` and gives `HOME` and `APP_DATA_DIR` a fresh temp folder. It answers every alert with the first button and records it, then builds `AppStart`. Inside `Run` it creates the `Screen` and calls `StartAndSignInAsync`. That method invokes `IAppStartHandler.OnAppStartAsync` directly and finds the `OpenAuthLoginViewModel` on the modal stack. It starts `LoginCommand`, taps the holding row, asserts `IsLogin` and runs `ConfirmLoginCommand`. `Tap` polls the rendered screen for up to 20 seconds for a numbered row containing the text.

That sign-in path skips what a user actually sees. The app is never started the way the platform starts it, the terms confirmation is never touched, and the login and confirm buttons are never pressed. Nothing checks that the sign-in page actually goes away. There is a second problem. Setting `HOME` does not create the Personal folder inside it. If that folder is missing, the SQLite file probably falls back to the working folder, which every run shares, so one run's database can leak into the next. Also, because the fixture lives inside one test class's file, the notification tests cannot reasonably use it and keep their own `NotifApp` instead.

I'll move `SignedInIxnoVan` into its own file in the same `IxnoVan.Tests.IxnoVanApp.Fertility` namespace and keep its name. That way `FertilityTests` and its `IClassFixture<SignedInIxnoVan>` stay as they are, and the notification tests need a using, a type swap and a few changed calls. I could leave the class where it is and let other files reach into this one, but a shared fixture hiding in one test's file is confusing. I could also keep driving the view models, but then the screens stay untested. In the new file, the constructor resolves the `Application`, wraps it in a `Screen` and sends start. It then taps the confirm button, Login, the holding item and Confirm login, matching on the `[button]`/`[item]` labels from the localizations. It waits until the `OpenAuthLoginPage` has left the modal stack and asserts that no alert came up. It also creates the Personal folder explicitly. Since `Screen` is now set in the constructor, it can be get-only.

The edge cases are mostly about timing and matching. Each tap must wait until its element renders. The holding must be matched as a list item, not a stray number in some other text. A sign-in that fails quietly must show up, either through the recorded alerts or through the sign-in page staying on the stack. The other test fixture that sets up its own `HOME` needs the same Personal-folder step. Tests that set no private folder at all should still get their own `APP_DATA_DIR`, probably through a module initializer in the assembly-level file, so secure storage and preferences do not cross between runs.

In this file, all that remains is to drop the class along with the usings only it needed: `IxnoVan.Start`, `IxnoVan.Tests.Servers`, `Xamarin.Forms`, and the `DeviceHost`, `Screen` and `ViewModelBase` aliases. I still need to check that `FertilityTests` itself uses none of them. The notification tests have to move to the `Run`/`Tap` surface the new fixture offers, in place of `NotifApp`'s `Get`. `NotifApp` can then probably go.

The fixture's constructor is its own test. A run should fail if the sign-in page is still on the stack or any alert was recorded. The SQLite file should end up under the fresh `HOME`, not in the working folder. The existing fertility tests should pass unchanged against the shared fixture, and the notification tests should pass with their changed calls.